When looking up the Outlook contact that belongs to a card, a contact that merely shares the card's name or company name can be returned instead of the contact whose CustomerID or Identifier really matches, just because it comes earlier in the folder. That links a card to the wrong contact, and syncing then overwrites someone else's details. An exact ID match should always win. Name or company should only be used when no contact matches by ID.

Right now the lookup loop in GetContactItem takes each contact in collection order and tests all four rules on it before moving to the next contact. Those rules are CustomerID, Identifier, individual name, and company name. Every rule breaks out of the loop. So an early contact that matches only on LastName/FirstName, or on CompanyName, wins over a later one whose CustomerID equals card.Id. The company rule is especially loose, because two nulls compare equal. I want the CustomerID and Identifier matches to keep breaking out at once. The name and company matches should no longer break. Instead they record the first weak match only while outlookContactItem is still null, and the scan goes on. If a later contact matches exactly, it overwrites the weak match and ends the loop. I could do two separate passes over exItems, but one pass with a guarded fallback keeps the order semantics and enumerates the collection only once.

Existing cases must keep their behaviour. A name-only or company-only lookup still returns the first such contact. The comment has to describe the new precedence. The test should add a second "Acme Pty" contact with Id 40 after the one with Id 7. It should then assert that a card with Id 40 resolves to CustomerID "40". A card with a different Id and the same company should still resolve to "7".